Only three of the cash-book reports, CB01, CB81 and CB82, are currently checked for actually printing their rows through their templates into the preview. The other common reports (CB02, CB03, CB04, CB05, CB11, CB19, CB59) could silently print nothing or the wrong figures. Cover them too, using the same seeded documents plus a cash payment, so regressions in those templates get caught.

The theory Report_PrintsItsRowsIntoThePreview seeds a payment request T9BQ1 of 900, a collection request T9BQ4 of 800, and a receipt T9BR1 of 500 that takes over T9BQ4. It then opens the report, sets the object filter, presses btnPrint and checks that the preview contains the row key with its amounts. So far only CB01, CB81 and CB82 are exercised. Reports about payments, such as CB02 and CB04, have nothing to show because no payment voucher exists. I'll add a CP voucher T9BP1 of 200 with no request link, and I'll update the comment to mention it.

Then I'll add one InlineData row per report. Each row gives the key I expect that report to group or print by, and its amount columns as a space-separated string. CB02 shows T9B-P1 with 200. CB03 and CB05 show the receipt as 500 0, and CB04 groups the payment as 0 200. CB11 shows 500 0 300, which probably reflects the remaining 300 of the collection request. CB19 keys by the Cash constant with 0 500 200 300, and CB59 groups under T9BR with 500 0 500. I still need to check these keys and amounts against each template's layout before relying on them. The existing CB81/CB82 expectations should be unaffected because the new payment isn't tied to a request, but that is worth confirming too.